The UI test helper that waits for the program's message box only finds boxes owned by the window the test passes in. A box shown with no owner, or with a different owner, is never found, so the test waits and fails. Tests need to find any message box the program opens, and must not see boxes from other tests running alongside.

Right now `Ui.MessageBox(owner)` polls `owner.OwnedWindows.OfType<CustomMessageBox>()` and returns the first match. That depends on how the program opens the box. If a box is shown without an owner or tied to another window, the wait never ends. I could walk every open window through the application lifetime, but under the headless test platform I'm not sure that gives a reliable list. A simpler route is to register class handlers on `Window.WindowOpenedEvent` and `Window.WindowClosedEvent` for `CustomMessageBox` once, in a static constructor. They keep a list of open boxes whatever their owner is. The helper then waits until that list has something and returns the oldest entry. The `owner` parameter is no longer used, but I keep it so existing call sites don't change.

The list is shared by the whole process. If tests run in parallel, one test could pick up a box opened by another. Other global state, such as `IniParser.ini_profile`, the language setting and saved settings, is probably shared too. So I turn off test parallelization for the whole assembly. One edge case remains: a box a test leaves open would be returned to the next test. Tests must therefore answer their boxes, and the closed handler takes a box off the list. The speed-test case should cover this: the "Please select an IP first" box is found and answered, and the test then goes on to the toast.